The gameplay classes are cluttered with casts that add nothing: `(double)` on an operand that is already numeric, `(object)` on values being joined into strings, and explicit delegate construction. The noise makes the logic hard to read. We want the same behaviour written plainly.

In Sponsor, the earnings multiplier casts `IAPController.Instance.EarningsBonus` to double before multiplying it by `resetBonus` and the Dyno multiplier. The sponsor purchase log boxes `this.Level` to object before appending it to the progress string. Neither cast changes the result. The multiplication already widens the value through the other operands, presumably doubles, which I should confirm. String concatenation converts an int the same way whether it is boxed or not. So I can drop both casts and the computed value and the logged text stay the same.

The same cleanup runs across Building, Part, Person, the bonus buildings and the click handlers. It covers boxing casts in `LogProgress` calls, `new X.Event(this.Handler)` wrappers, and Unity object comparisons rewritten as `== null` or `!=`. These keep Unity's overloaded equality, because the variables are already typed as Unity objects. In Part, moving the totalWeight average from double to float math is the one spot where rounding could shift slightly, so it needs a look. A useful check is that the progress strings such as "BOUGHT_SPONSOR_<name>_LEVEL_10" and the earnings value come out the same as before.